When a contract is saved in Form144, its reminder date (the end date minus the number of days in TextBox20) is stored in a different form from the other dates. Form108 compares that value with today's date as text, so reminders can fail to appear when they should. Contracts in both days and months mode should store the reminder date as yyyy/MM/dd text, like the other stored dates.

Right now both branches of the period calculation set mmda straight from DateTimePicker1.Value.AddDays(-n). That gives a DateTime. When it is inserted into drarador012 it probably turns into a culture-dependent string. The other dates this form writes, such as datese1, datese2 and datese3, appear to be yyyy/MM/dd text. Form108 compares the stored mmda against today's date as text, so a value in another form sorts and matches wrongly. I'll wrap both assignments in Format(..., "yyyy/MM/dd"). Changing Form108 to parse dates would mean touching every other date column too, so I'm fixing the stored value to match the convention already in use.

mmda should probably be a String, and I still need to check its declaration. The months branch subtracts one day before the offset, and that stays as it is. A non-numeric TextBox20 goes through Val, which gives 0, so the reminder lands on the end date. The header insert also starts sending TextBox19 into taa43 for Form161. That is separate from the date fix. A test should save one contract in each mode and check that mmda is stored as zero-padded yyyy/MM/dd text, for example 2024/01/05.